In our model enums the caller-facing alias names sit in a separate block at the bottom, away from the states they stand for. In FileDownloadStatus it is hard to see which aliases belong to which state. Each alias should sit next to its state, and every numeric value must stay the same.

FileDownloadStatus declares its real states first: Pending = 0, Processing = 1, Completed = 2, Failed = 3, InvalidRequest = 4 and Canceled = 5. After a comment comes a trailing block of aliases such as Queued, InProcess, Ready and Cancelled. The compiler does not care about this order, but a reader has to match each alias back to its target by hand. Removing the aliases is not an option because callers use those names. I want to regroup them under the member they alias, in this enum and in the sibling enums, and drop the separating comment.

The risk is implicit numbering. Here every real member has an explicit value, so moving lines cannot shift anything. In enums such as AggregationType, a member placed after an alias takes the alias's value plus one. Because each alias equals the member just above it, the next member keeps its old value. On NominationStatusEnum the aliases should get the same Description as their target, so description lookups return the same text. A test should pin every numeric value and check that each alias equals its target.